The save-and-reopen tests need a way to check that saved time-domain, FT, absorbance and n,k data come back matching the originals. The saved files write 15 significant digits, so exact equality fails. The check must tolerate that rounding and still catch real mismatches and length differences.

The Harness class already gives tests ways to drive Form1, for example CallPrivate, which invokes private methods by reflection. It has no way to compare two Double arrays within a tolerance. The new data tests save intensity, sbs, phase, abs, n and k and compare them with what OpenTDD or OpenFT reads back, or with the numbers parsed from the saved file. Assert.Equal with a digits argument only works on single values. A fixed number of decimal places also suits phase near zero and large magnitudes badly.

I'll add a shared AssertClose on Harness. It first asserts that the two lengths are equal, which catches dropped or extra rows. Then it checks each element against a relative tolerance of 1e-12 times the larger of 1 and |expected|, so values near zero fall back to an absolute bound. That sits well above 15-digit rounding but still flags real drift. The failure message shows both values. It belongs on Harness because several test classes share it.